The horizontal-row helper in Kit is called `Line_`. The trailing underscore and the word "line" make it read like a leftover placeholder, and it doesn't match its sibling `Stack`. It should have a plain name that says it lays kids out in a row. Every page that builds rows should use that name.

`Kit.Line_(gap, kids)` builds a horizontal `StackPanel`. For each kid it adds the gap to the left margin the kid already has, and it records that gap in the attached `Gap` property. The code is fine; only the name is the problem. `Line_` sits next to `Stack`, and its doc comment already calls it "a horizontal row", so the name should just be `Row`. I'm renaming it rather than adding an alias, so there aren't two names for one thing. The method body and the `GapProperty` registration stay as they are. The summary on `GapProperty` also mentions `Line_` by name, so I'm updating that text too.

Every call site has to move. I know of calls in HistoryPage, NowPage, CollectionsPage and PicturesPage, and other files probably call it as well, so I'll search the whole project for `Line_`. One thing needs care: HistoryPage and possibly other pages have their own method named `Row`. Their calls are always qualified as `Kit.Row`, so they don't collide with the page's method. Still, I need to check that no call site uses the name unqualified. Nothing changes in behaviour, so a clean build and the same layout on the pages are what to confirm.